When the input observer singleton is not registered, activating the game engine bindings fails. The broadcaster fetches the observer with TryGet and its Dispose already treats it as optional, but the activation handler subscribes to the observer's look-at event without checking for it. Activation should work without the observer, still hooking up the slot-change handler and pushing the current slot, so the HUD keeps working in setups that lack input observation.

In construction, inputObserver_ is obtained through SingletonManager.TryGet, and the comment there says it may be absent. Dispose guards the unsubscribe with a null check, but HandlerGameEngineBindingsActivate does `inputObserver_.LookingAtInteractive += OnLookAtInteractive` with no guard. With no observer, that line throws before slotManager_.OnActiveSlotChanged is subscribed and before the current slot is pushed, so the whole activation breaks. I'll wrap the subscription in a null check, matching Dispose, and update the constructor comment so it says both places check.

I'm also routing the event through a small private HandleLookAtInteractive(LookAtEventArgs) that forwards to OnLookAtInteractive, and I'll unsubscribe that same method in Dispose so the += and -= refer to the same handler. Repeated activation still stacks subscriptions, as the existing comment notes; I'm not changing that here. Tests should cover activation with no observer registered: no exception, the slot-change handler still fires, and Dispose still runs cleanly. With an observer present, a look-at event should reach OnLookAtInteractive once per activation, and after Dispose it should no longer be delivered.